The check for whether another copy of the program is already running sometimes crashes. This happens when some unrelated process exits while the process list is being scanned. A process that vanishes mid-check should simply be treated as not this program, so startup is not brought down by an ordinary race.

The loop walks the process list. It skips certain entries and, for each remaining one, compares `ProcessName` with the current process's name. If the name starts with "mono", it also looks at `GetCommandLine(objProcess)` for `strProgram`. The list is a snapshot, but each process can exit after the snapshot is taken. Reading `ProcessName` on an exited process throws `InvalidOperationException`, and whatever `GetCommandLine` reads may fail the same way. Nothing catches that today, so the whole check throws instead of answering.

I'll wrap only the per-process comparison in a try and catch `InvalidOperationException`, then continue with the next process. A process that is gone cannot be the other running instance, so skipping it gives the right answer. I'm not catching every exception, because that could hide real faults, and other failures such as access problems probably need their own look. The file needs `using System;` for the exception type. A test would feed in a process that has exited and check that the method returns false for it without throwing, and still returns true for a live match.